Printing from the grids and the description print misbehaves on Mono. Cell text, right-aligned headers and the page-header line land in the wrong place. Long descriptions do not break across pages properly. The grid print can crash while collecting its columns, because Mono reports no columns as displayed. Separately, the grid print loses its final row because it stops one page too early.

Printing and print preview should work on Mono as they do on .NET. Columns should be placed and cut to their widths, numbers should sit against the right edge, and every row should be printed. Descriptions should wrap at word ends and flow onto further pages.

The grid print builds its column order from `GetFirstColumn(DataGridViewElementStates.Displayed)` and then `GetNextColumn`. It reads `col.Name` before any Nothing check. Mono's grid keeps no element states for its columns, so the first call probably returns Nothing and the print fails at once. Visibility and `DisplayIndex` live on the columns themselves. So I'll take the visible columns ordered by `DisplayIndex`. That keeps the existing reorder-and-drop step over `printCols` unchanged, and a name listed twice still prints twice. It also means columns that are visible but scrolled off screen now print, which is arguably what a print should do anyway. I'll reword the comment to say "visible".

The placement problem is the same in every document. Text is laid out in a `RectangleF`, or aligned with a `StringFormat` set to `StringAlignment.Far`. Mono's printer graphics place that text wrongly. Drawing at a point is the one form I can rely on. So the rectangle's two jobs have to be done by hand: clipping to the column width and right-aligning.

I'll make `DrawCell` in `TablePrintDocument` a `Friend Shared` method. It will trim characters off the end while `MeasureString` is wider than the column. It then shifts x by the remaining width for right-aligned columns and draws with `Brushes.Black`. The grid print calls the same routine, wrapping the cell value in `Convert.ToString` so Nothing becomes an empty string. Using the shared brush and `Pens.Black` removes the local brush, pen and format objects and their disposal. The trim loop stops at an empty string, so a column too narrow for even one character just prints nothing. The page header's right-aligned top line becomes a point at `MarginBounds.Right` minus its measured width.

The title on page 1 used to wrap in an area, and its line count fixed the next y. With point drawing it is one line, followed by one blank title-height line. A title wider than the margins will now overrun instead of wrapping. I accept that, since titles are short.

The description print depended on `MeasureString` with `LineLimit` to report how many characters fit, and then resumed from `PrintChar`. That relies on the same rectangle layout. Instead I'll wrap the text myself once, on the first page, after normalising CRLF to LF. Each paragraph is split on spaces, and a word is added while the line still fits `MarginBounds.Width`. A word wider than the width gets a line of its own rather than being split. The list is reset in `OnBeginPrint` so a second print or preview starts fresh.

Each page draws lines at points while the next line still fits above the bottom margin. The loop always draws at least one line, so a page with almost no room still makes progress and cannot loop forever. Empty text yields one empty line and one page. `HasMorePages` is simply whether lines remain.

There is also an off-by-one in the grid print. `HasMorePages` was true only while `PrintLine < Rows.Count - 1`, so a last row that spilled onto a new page was never printed. Comparing against `Rows.Count` fixes it.

Tests should render through a `PreviewPrintController` and count pages. A table should need a second page at fewer rows as the line spacing grows. One row past a full page should give exactly two pages, and three times that threshold should give exactly three. Printing with the Selection range should give a single page when only one row is selected. A short description should take one page, while forty long paragraphs should take two. On Mono these tests probably need an installed printer.